The lobby cannot open the event bingo board. Picking it from the Event page of the bottom bar leaves the popup unbuilt, because nothing assembles its prefab. Players should be able to open the bingo board, with its tabs, cells, lines and rewards, the same way the event menu opens its other events.

Right now the Scenes setup declares a series of partial hooks, LobbyItems2, LobbyMenus2, LobbyPvp2, LobbyGuild, LobbyPvp, LobbyBattle and the rest, and calls each of them in turn with the LobbyMainNew instance. Each hook registers the prefabs for one area of the lobby. No hook covers the further events, so the "ui/EventBingoPopup" prefab is probably never registered, and the popup has no tab array, cells or buttons wired up.

Rather than add the bingo popup to an existing hook such as LobbyMenus2, I'm declaring a new partial LobbyMenus3 and calling it right after LobbyPvp2. That follows the existing pattern and keeps the bingo wiring in its own file. A partial method with no body is simply dropped by the compiler, so the call is harmless if the other file is ever left out.

The new file has to build the tabs, the 25 cells, the 12 line effects and stamps, and the 3 line rewards. Its click handlers still need checking against EventBingoPopup. A test should open the popup from the Event page and assert that it raises no exceptions.